The SOR preferred exchange screen can show the wrong exchange for a client. When the server replies with the client's preference, the exchange list is set by assuming BSE is first and NSE second. If the list is filled in any other order, the screen shows the other exchange, and pressing OK can save that wrong exchange. The selection should always match the exchange the reply names. Tests should cover saving a preference and reading it back, the refusal of an unknown client id, clearing historical chart data, and the update check when the server already has the workstation's version.

In the reply handler of the SOR exchange preference form, a reply exchange id of "NSE" sets cboExch.SelectedIndex to 1 and "BSE" sets it to 0. The comment there states the assumption outright: the list must hold BSE at index 0 and NSE at index 1. Nothing in the handler checks that. The label lbExchPopulate1 is filled from the reply separately, so the label can read NSE while the combo shows BSE. Since btnOK probably saves whatever the combo holds, the mismatch is more than cosmetic.

I'll select by text with cboExch.FindStringExact("NSE") and FindStringExact("BSE"). That ties the selection to the item itself rather than to its position. I'm keeping the two explicit branches, so any other exchange id still leaves the current selection unchanged, and I'll reword the comment to say that. I could instead sort or fix the list order where it is filled, but that only moves the assumption somewhere else. Matching by text works whatever the order. One edge case: if the list has no matching item, FindStringExact returns -1, and setting SelectedIndex to -1 clears the selection instead of keeping a wrong one. That seems the more honest outcome, but the code that fills the list still needs a look to confirm both exchanges are always there.

The form test should pin down behaviour, not indices. It types client C001 and waits until the label starts with "Preferred Exchange is: ". It then checks that the combo text equals the rest of the label. Next it picks BSE by text, raises OnClick on btnOK, and waits for "The Preferred Exchange is updated successfully." in lblError. Re-entering C001 should then show "Preferred Exchange is: BSE". A client id of ZZ9 should produce "Invalid Client Id".

Two more tests cover nearby features. The first writes a file into TWS/GraphData under the default directory and invokes mnuClearHistoricalData_Click on the MDI form. A timer closes any message box windows so the call can't block. The test asserts the file is gone and removes the folder only if the test created it. The second sets the login's CurrentVersion to the workstation's CurrentVersionNumber and runs clsFunctions.AutoUpdateWorkstation(false). It pumps messages until the task completes, expects false, and restores the version in a finally block.